On the intro settings screen, pressing a keyboard arrow key sometimes moves the cursor two rows, or changes a setting two steps at once, instead of one. Arrow handling also seems to run outside the settings screen: after confirming "done" and moving on into the intro sequence, arrow presses are still read as settings input. One arrow press should count as exactly one step on the settings screen. Keyboard arrows should have no effect once the player has left settings. Controller navigation should keep working the same way.

Right now Update calls SettingsNavigationArrows every frame, whatever navigationState is, and its own doc comment says so. SettingsNavigation also reads Input.GetKeyDown for the four arrow keys alongside the player-0 controller directions (Actions.Up/Down/Left/Right.WasPressed). The comment above that block already admits that one key press can be processed twice in a frame. When both paths run on the same frame, a single Up press decrements navigationIndex twice, and a single Left or Right press steps screenModeIndex or the quality value twice. Because the Update path is not gated, arrows are also read after the player has moved past settings.

There are two ways to remove the duplication: drop the arrow handling from Update, or drop the GetKeyDown checks from SettingsNavigation. I'm keeping SettingsNavigationArrows as the single owner of keyboard arrows. It is already a dedicated method for them, and taking the keyboard checks out of SettingsNavigation leaves that method purely controller-driven, which is easier to reason about. To stop arrows acting outside the settings screen, I'm wrapping the Update call in a check for navigationState == IntroState.settings and updating the doc comment to say it runs only in that state.

The gate only helps if the state actually leaves settings. On confirm, where options[navigationIndex] is done and ActionA was pressed, I set navigationState to IntroState.fluxIntro before firing the confirm event and starting the Confirm coroutine. That cuts keyboard arrows off immediately, rather than leaving them live while the coroutine runs. I should look at whether Confirm or anything it triggers sets navigationState itself, so this doesn't fight a later assignment. I also need to check where SettingsNavigation is called from, to make sure it is not also reached outside settings. One more thing to confirm: does SettingsNavigationArrows cover every behaviour the removed GetKeyDown branches had, including the FireOnPlayHover/FireOnHover calls and the windowed and quality value changes? If it doesn't, keyboard users lose feedback.

A test should pin down three things. On the settings screen, one UpArrow or DownArrow press moves navigationIndex by exactly one, and one Left or Right press changes a value by one step. Controller directions still navigate and change values. After confirming done, navigationState is fluxIntro and arrow keys no longer change navigationIndex or any setting.